Combining a missing gem from the helmet's gem slot behaves badly. After the player taps Synthesis in the gem-acquire stack frame (GEM_ACQUIRE_STATCK_FRAME), the synthesis-success handling runs twice whenever that frame is open. The player cannot then go straight on to set the new gem into the slot. The wanted flow is that synthesis succeeds, the acquire frame goes away by itself, and tapping the slot again offers the inlay confirmation, so the combined gem lands in the helmet. Closing the equipment info panel afterwards should leave other gem actions working.

The synthesis response handler rebuilds the bag list and then calls GemAcquireStatckFrame.Instance.CallWapperFunction("OnSynthesisSuccess", null) unconditionally. The comment on that call says it runs whether or not frame 221 is open, and runs again further down when it is. So with the acquire frame up, the success logic fires twice. That probably explains why the player ends up stuck in the acquire frame instead of moving on to inlay. I'll drop the unconditional call and keep only the conditional one. That way the handler runs once when the frame is open and not at all when it isn't. I need to check that the remaining call really does close the frame. I also need to check that nothing relies on the unconditional call when frame 221 is closed. The branch on IsActive(206), which re-inits EquipInformationFrame, stays as it is.

The existing test AGemIsCombinedAndOneTakenOutOfTheEquipment only waits for the combined gem in User.MainUser.gem. It then closes the acquire frame by hand, so it never exercises the follow-up. I'll rename it to AGemIsCombinedAndSetAndOneTakenOutOfTheEquipment. It should wait both for CombinedGem to appear and for GEM_ACQUIRE_STATCK_FRAME to be gone. Then it taps Gem0 again and Inlay on GemInlayConfirmUI. It waits for "GameServer: GemInlay" in the log and asserts the request targets Helmet ("SendGemInlayRequset equipID:" + Helmet).

The old test clicked GemAcquireStackUI/Close, which no longer applies once the frame closes itself. The test should instead close EquipInfomationUI and wait until EQUIP_INFORMATION_FRAME is not shown. Only then should it play the weapon unload, so the tail end stays free of timing races. It still checks that the weapon's slot0Gid becomes 0.